The preference window keeps the chosen device resolution in a private field whose name is misspelled as `m_nResolutionMum`. This fits a wider cleanup of misspelled identifiers across the WPF controls. The field should carry a correctly spelled name so the code reads clearly and is easy to search. The stored DPI value and how it is saved to the registry should not change.

`PreferenceWindow` has a private int field, `m_nResolutionMum`. When the system-resolution option is picked, the field is set to 96, copied into `spindpi.Text`, and saved as the "DeviceResolution" DWord. The spin edit's value-changed handler also assigns the field from the converted text before it saves that same text. "Mum" looks like a typo for "Num", and it makes the field hard to find by name. Since the field is private, renaming it to `m_nResolutionNum` only touches this class: the declaration, the three uses in the system-resolution branch, and the single assignment in the spin handler.

I considered removing the field, since within this class it is only written and never read back except in the two lines right after. That would be a behaviour decision, though, and other parts of the class might use it, so I am keeping this to a pure rename. The registry key name, the value 96, and the save calls all stay the same. Other files are getting similar spelling fixes; some of those touch XAML names and resource keys, which must be kept consistent in their own markup. This field appears in no markup. No test can detect a change here, so a clean build is enough, plus a quick check that no other use of the old name remains in the class.